The payment-management window's flag dropdown (#slaes_payment_flag) does not load its options from the server. Today the test gets them from somewhere other than setting.CommonFlag.queryByClass, so the flags it shows may not match the ones configured for payments. The menu should ask the server for the flags of class 45 and fill itself from the answer, keeping each flag's record fields on its option. That way the list a user picks from is always the current, server-defined set of payment flags.

Right now the payment test stubs finance.Payment.allPayAccount, sales.Payment.query and sales.Payment.get, and checks that #slaes_payment_flag dumps an option with value 2, checked, labelled "红色". The fixture never answers setting.CommonFlag.queryByClass. So the flag list is probably built from a source other than that call. The settlement window's flag select is being moved onto a delayed fill from that query, with bind_args 38. I want the payment window's select to work the same way, with the payment flag class, 45.

That means the test fixture has to supply setting.CommonFlag.queryByClass, returning id 2 named 红色. That row lines up with the payment's flag_id of 2, so the option still comes out checked. The assertions should pin two things. First, the query is actually made with the argument "45", as a string, just as the settlement side shows ["38"]. Second, the option carries the record's fields as data attributes: data-id=2 and data-name=红色. It should still show {checked} and the label "红色". The row uses id and name, not rec_id and flag_name as the settlement row does. Probably the value and label columns for this select still need checking against the select's markup. Matching on "\nERROR" stays, so a missing stub would still show up.

The other checks should not move: the sales.Payment.log call, the refund alert for a receipt, and wait_verify showing 60.0. The flag select loads on the same click that selects the payment. I should make sure its call does not reorder anything those checks depend on, such as the log call or the ALERT text.